The TreeKind enum has no member for its default value of zero, so an unset tree kind cannot be named explicitly anywhere. Give zero a named "unset" meaning that is still never accepted as a wire value. TreeKindNames.Of must keep rejecting it.

Right now TreeKind starts at Scope = 1, so default(TreeKind) is the bare value 0. The doc comment on TreeKindNames.Of says it rejects that because no member carries 0. New code, such as the leaf-salt provider interface that takes a TreeKind, will probably need a readable way to refer to or check for an unset kind. A raw (TreeKind)0 cast is unclear. I am adding an explicit None = 0 and documenting it as an unset sentinel that is not a valid wire value. I am not renumbering the real members, because their numeric values are probably part of the wire or spec contract.

The switch in Of has to keep throwing for None. I should confirm it has no discard arm that would suddenly map None to a name. I am also updating its comment to say None has no wire name. A test should assert that Of(TreeKind.None) and Of(default) both throw, and that Scope and the other members still map as before. I should also check any parsing of wire names so that "None" can never round-trip back into a TreeKind.